After a second navigation attempt, GetGalralioResultAsync can still return the previous passenger's scan result, for example when camera permission is denied. Each OpenAsync call should start with no stored result, and a returned result should only ever reflect the latest call. Separately, the result's Subdivision field currently holds the postal code, which is wrong data and should not be populated that way.

Right now OpenAsync never clears `_result`. When permission is not granted it returns early, and the comment there even says the previous result is left untouched. So GetGalralioResultAsync, which only checks `_result == null`, happily hands back a stale result from an earlier passenger. That probably holds for other early exits and failures inside the try too. The simplest fix is to reset `_result` to null at the very start of OpenAsync, before the permission request. Then every path that does not reach a successful scan leaves nothing behind, and I don't have to clear it separately in each branch. I'll update both comments so they describe "last call" semantics.

While building the result I also see `Subdivision = response.PostalCode`, which is clearly a copy-paste slip. I'm dropping that assignment rather than guessing which response field should feed Subdivision. Tests should check that a denied permission after an earlier success yields null, and that Subdivision no longer equals the postal code.